The logger's session-id method is misspelled as GetNexSesssionId, and a service method is misspelled RunSofwareInstaller. These typos make the code harder to read and search. Rename them to the correct spellings everywhere they are declared and called, without changing any behavior.

SoftwareUpdaterLogger exposes GetNexSesssionId, which returns the current _sessionId as a string and then increments it. Callers across the solution use it to tag log lines, including the view that checks required tools and the InstallMas and InstallBrew handlers, the Scan service, and the installer runner. The name is a plain typo with a missing "t" and a tripled "s". It is awkward to type and easy to miss in a search. I am renaming it to GetNextSessionId. In the same pass I am fixing RunSofwareInstaller to RunSoftwareInstaller.

This is a pure rename. The body of the method stays the same, so the session numbering and every log message stay the same. I could keep the old name as an obsolete alias, but I don't need one because all callers are inside the solution. What still needs a look is the ISoftwareUpdaterLogger interface, any other callers of either method, and any mocks or tests that reference the old names. Those all need the same rename or the build will fail. A test should confirm that consecutive GetNextSessionId calls return increasing values as before.